Two problems need fixing. First, when an achievement passes a second stage before the first stage's reward is claimed, the earlier unclaimed stage gets overtaken, so one reward can be lost. The later stage should wait until the earlier one is claimed. Second, a fully completed and claimed achievement card should show the title of its last stage. Separately, tinting a preview by paint index currently never returns. It should apply the same paint colour a truck uses at that index.

In AchievementManager, the stage check only compares ach.Goals[ach.curStage] against the score. When the score jumps past two goals, or rises again before the player claims, the check runs with UnclaimedReward already true and overwrites UnclaimedStage. The pending stage is lost. I will gate the check on !ach.UnclaimedReward so only one stage is pending at a time. The alternative is queueing several unclaimed stages, but that would change the achievement data shape. The cost of gating is that a stage already earned must be re-evaluated after payout, so AchievementCard.Claim has to run the check again once it pays. I still need to confirm it does that.

On the card, the completed-and-claimed branch hides the reward, goal and slider but leaves Title alone. It should set Title.text to Titles[curStage - 1], which assumes curStage is at least 1 whenever Completed is true.

ColorModifier.SetColor(int) calls itself, so it recurses without end. It should look up Database.instance.CarMetalMaterials[c].color and pass that to the Color overload.

The tests should pin down several things. Two BuyTruck increments should show "Collector I" first. Claiming it should pay 1000 and then reveal "Collector II", and a second claim should bring the total to 6000. A seeded completed Tuner at stage 1 should read "Tuner I". SetColor(1) should set _Color to paint 1's colour, and _AmbientColor should come out at half grey.